On the Compare Marbling screen, picking "Light" shows the same image as "Slightly Abundant", and picking "Average" shows the wrong image too. Each marbling choice should show its own matching reference image, so users can compare marbling levels visually.

The handler for the marbling radio buttons sets imgMarblingImage from Resource.Mipmap. rbLightMarbling maps to marbling04, which is the same image rbSlightlyAbundantMarbling uses. rbAverageMarbling maps to marbling03. That looks like a copy-paste slip. The images probably run in order of marbling degree, so Light should take marbling01 and Average marbling02. The Slightly Abundant mapping to marbling04 stays as it is. I won't restructure the checks into a lookup table, because two wrong constants don't justify it. I still need to confirm that marbling01 and marbling02 exist as mipmap resources, and check how any remaining buttons are mapped.

The UI test for this screen currently asserts the wrong names, marbling04 and marbling03, after tapping the Light and Average buttons. It has to assert marbling01 and marbling02 instead. That pins the Light and Average buttons to distinct images, so a duplicate can't slip back in unnoticed.